Restore in the backup code switches database triggers off well before it enters the try/finally that turns them back on. If anything in that early setup fails or leaves the method, the triggers can stay disabled after the restore is gone. Triggers should be off only while the archive is actually read, and always on again afterwards. The doc comment should describe this.

Right now Restore calls backupIntf.SetTriggersActiveState(false) almost at once, just after it gets the IBackup and IOrg interfaces. After that it gets INakl, IUpgFromPrev, IBlockResource and does more setup, which ends with InfoHdr.Version = iPrefInfoHdrVersion. Only then does it declare the ZipReader and enter the try whose finally turns the triggers back on. So any exception, and probably any early return, in that gap leaves the triggers disabled, and the finally never runs to fix it. I don't know the full list of things in that stretch that can throw or return, but any one of them is enough.

The smallest fix is to move the disable call so it runs right before ZipReader rdr = null and the try. Then nothing sits between turning the triggers off and the finally that turns them on again. I could instead widen the try to cover the whole method. That would mean checking that the finally can cope with objects that were never set up, and it does not help, because the setup does not need triggers off. I'll update the summary comment to say triggers are off while the archive is read. A test should make the setup before the read fail, then check that the triggers are still active. It should also check that they are active again after both a good restore and a failed one.